The report-generation code still refers to error IDs, severities and responses by names that no longer match the renamed error enumerations used across the project. These include RecordTooNew, Ignorable, Cancel and ReportFitProblems. Other callers are moving to the new names, so this file falls out of step and won't build. The file should use the current naming and keep the same behaviour for each case.

Right now, when a record can't be deserialized, the code shows either a "Result Too New" or a "Result Corrupt" message through Err.Display, using ErrorID.RecordTooNew or ErrorID.RecordCorrupt with ErrSeverity.Ignorable. When m_showDeserializationErrors is off, it falls back to ErrResponse.Cancel. The comment there says the hidden-error path should act like cancel, with no dialog and the record ending as PageFailed. Later in the file, the ReportGenerator.RptGenResult values FitProblems, PartFailed and PageFailed map to ErrorID.ReportFitProblems, ReportFitCompletelyFailed and ReportPageFailed. The enums have been renamed elsewhere. The other callers now use ErrResponse.Abort where they used Cancel, Warning and NonFatal as severities, and names like FileOpenErr, InternalErr, ReportProgressFail and NotSet. So this file has to follow the new names.

I'm treating this as a mapping, not a redesign. Ignorable becomes Warning, which is the severity the internal-error call in another file already uses. Cancel becomes Abort, matching how the other callers now compare a response against ErrResponse.Abort. The "if user chose to abort" check just after these calls probably compares against the same response value, so I need to look at it and make sure it uses Abort too. Otherwise the hidden-error path stops matching and the record would not end as PageFailed. A test should pin down both things: with errors hidden, a too-new or corrupt record still ends as PageFailed, and each of FitProblems, PartFailed and PageFailed still produces a non-zero errId.